In the calibration comparison code, some local variable names say nothing about what they hold. The value returned by the cane and grain deviation checks is called `output`, and the JSON serializer in the debug dump is called `ser2` even though there is no first serializer. Please rename them so the code reads clearly, with no change in behaviour.

In the cane and grain comparison paths, the result of calculateDeviationCane and calculateDeviationGrain goes into a local called `output`. That value is then checked against 1.0 to decide whether to throw the "Major deviation found in file" exception. The name hides the fact that this is a deviation measure, so the threshold check reads vaguely. I'll rename it to `deviation` in both places, and the comparison, threshold and exception text stay exactly as they are. In debugDump, the DataContractJsonSerializer is held in `ser2`. That suffix hints at an earlier serializer, but this is the only one in the method, so a plain `ser` is less confusing.

Each variable is local to its own block and the new names don't clash with anything near them, so no other code has to change. I'm renaming rather than inlining the calls into the if conditions because a named deviation value is easier to inspect in a debugger and makes the intent of the check clear. This is a rename only, so existing tests should pass unchanged. A test that confirms a deviation above 1.0 still throws for both cane and grain would be enough to show behaviour is the same.